When a loan application names a guarantor whose member number does not exist, the refusal should be a LantaBexException carrying "Invalid Guarator records. No member exists with member number …". A different exception type could slip past callers that only catch LantaBexException. The tests should pin both the type and the message.

The loan test already checks refusal text through the `refused` helper. It covers an unknown guarantor (M799), a member guaranteeing their own application, and a guarantor who is also the witness. The helper probably only captures the message, so nothing in the test fixes which exception type carries it. I am adding guarantor validation in the core loan creation code. It throws LantaBexException for duplicate guarantors, blank member numbers, unknown members, non-positive share amounts, self-guarantee, withdrawn (005) or deceased (006) status, and going over the guarantorship limit. So the test should pin the type as well as the text.

I'm keeping the existing `refused` line and adding a separate `Assert.Throws<LantaBexException>` on the same M799 call, comparing its Message. Replacing the helper would lose its wider coverage. The assertion must sit before the check that no BIZ application exists for M712. That way it also confirms that a refused application leaves no record behind.